The movable-furniture script has misleading names. The collider field `BoxSize` is really the whole BoxCollider, not a size, and the vector named `localDirection` in `MoveObject` is used as a world-space translation. Anyone reading the code is pushed toward wrong assumptions about what these hold, for example that the movement is local to the object's rotation. I want the names to say what the values actually are, with behaviour left exactly as it is.

Right now `Start` stores the result of `GetComponent<BoxCollider>()` in a field called `BoxSize`, and the collision check reads `BoxSize.size / 2` as the half-extents for `Physics.CheckBox`. That reads as "size of size", and it hides that the field is the component itself. In `MoveObject`, the input direction is filtered to its x or z component depending on `IsOnTheXaxis`, multiplied by `Time.deltaTime`, and passed to `transform.Translate` with `Space.World`. Calling that vector `localDirection` contradicts both the `Space.World` argument and the existing comment, which already says the direction is in world space. I'll rename the field to `m_boxCollider`, which matches the `m_audioSource` convention already in the class, and rename the local variable to `worldDirection`.

This is purely a rename. The axis filtering, the frame-time scaling, the world-space translation and the CheckBox arguments (half-size, identity rotation, the "Hole in the wall" layer mask, colliding with triggers) all stay identical. `BoxSize` is private, so no other script or inspector binding can reference it and nothing else needs updating. No test is needed beyond confirming the script compiles and furniture still moves and detects holes the same way in play mode.